When the arcade mode's game manager has no retry button assigned, finishing a pot breaks: the result handling hits the missing button and the run stalls. A passed pot should still score and move the camera to the next pot whether or not a retry button exists.

In the arcade manager, the level-finished handler hides `RetryBtn` before `ScoreManager.EvaluateLevelScore` and `GameStatsTracker.ProcessLevelFinished` run. It does this unconditionally. With `RetryBtn` null, the call throws, so scoring and the advance to the next pot never happen. The checkpoint result handler does the same thing through `_gameManager.RetryBtn`. I'll guard both with a null check and leave the rest of the flow alone. Probably anywhere that re-shows the button when the next pot finishes spawning needs the same guard, so that still needs a look.

For the test, I'll register the Arcade scene with a builder that runs `ArcadeScene.Build()` and then nulls `RetryBtn`. Then I'll start, click `PlayBtn`, pour into the first pot and wait. The test should pin down that the score reads "2" and that the main camera has moved to x = 10. The checkpoint scene gets a matching test.